In the configuration wizard, online mode never shows TestCommunicationPage. Pressing Next on GenerateConfPage jumps straight to FinishPage, the same as offline mode. The user therefore cannot test the connection to the relay before finishing, which is the main point of working online. Offline mode should keep its current behaviour and skip the test page in both directions. Online mode should go from GenerateConfPage to TestCommunicationPage and then to FinishPage. Back from FinishPage should return to TestCommunicationPage online and to GenerateConfPage offline.

Next navigation is driven by two offset tables, WizardPageOfflineOffsetValues and WizardPageOnlineOffsetValues. The new index is the current index plus the table entry plus one. Both tables are set up when the number of communication pages is known. The entry at numOfCommunicationWizardPages + 1, which is GenerateConfPage, is set to 1 in both tables. In online mode that skip carries Next from GenerateConfPage past TestCommunicationPage. With two communication pages, that means going from 3 to 5. The skip is right offline and wrong online, and the comment above it says plainly that both modes skip.

The fix is to set the online entry for GenerateConfPage to 0, so Next goes on to TestCommunicationPage. I could instead special-case TestCommunicationPage in the Next handler. That would bypass the table design the handler already depends on, so adjusting the table is the smaller and more consistent change. Back needs no logic change, because it pops whatever index the matching Next pushed onto BackIndex. Online, the stack will hold 4 rather than 3, and Back from FinishPage will land on TestCommunicationPage. I still need to confirm that moves out of TestCommunicationPage fall outside the pass-through range, so that they push and pop symmetrically.

The comments in the table setup, the Next handler and the Back handler each describe the old skip, and all three need rewording to separate offline from online. Tests should pin down both routes. Offline, Next goes OnlineOfflinePage, CommunicationPage, GenerateConfPage, FinishPage, and Back retraces that path exactly. Online, TestCommunicationPage appears between GenerateConfPage and FinishPage going forward and again going back. The online test probably has to press the test-communication button before Next is allowed off that page.